When a Word report is generated from a template, substituting a custom property like DEVELOPER rebuilds the whole paragraph as one run. Tabs, breaks, images and hyperlinks in that paragraph are lost or moved, and mixed formatting collapses to the first run's style. Only the property name should be replaced with its value. Everything else in the paragraph should stay where it was.

Today CustomPropertiesSetter takes the paragraph's concatenated text, calls Replace on it, builds a single new run with CreateReplacementRun using the first run's formatting, and then removes every Run child before appending that run. So a paragraph with "By", a tab, "DEVELOPER" and a hyperlink holding " site" loses its TabChar. Its text also ends up in a different order relative to the hyperlink, which is a non-run child and stays while the runs are replaced. Rather than rebuilding, I want to edit the Text elements of the paragraph's direct runs in place. I find where the name starts in the paragraph text, put the value into the Text where it begins, and cut the remaining characters of a name that is split across runs from the following Texts.

I then search again starting after the inserted value, so a value that contains the name does not loop. Texts inside the hyperlink are not among the direct runs' Texts. That is probably fine only if the search offsets come from GetParagraphText over the same runs, and I still need to check that. The test should pin a paragraph holding a tab and a hyperlink. After substitution, reading Texts and tabs in document order must give "By\tIvanov site".